When I import a work-in-progress file whose chapter heading never appears in it, the import gives no warning and still produces a project. The import should stop and tell me that no matching headings were found, or that the file could not be converted, and no project file should be written.

Right now the import handler calls ImportWIP.ImportWorkInProgress(Project, filename, chapterheading) and ignores whatever it returns. It then goes on to set Project.FileWithPath to the new project and saves. So when the heading text matches nothing, or the conversion fails, the user ends up with a useless project and no explanation. My plan is to check the method's result. On failure I show a MsgBox naming the heading, saying none were found or the file could not be converted and pointing to the log, and then I return before FileWithPath is set. I still need to check that ImportWorkInProgress really reports both of those cases through its return value.

The test belongs in the existing theory about imports that make no project. The new case sets the heading to "Part" and feeds it Plain.txt, which contains only "Chapter 1" and "Text". The case needs the project-folder prompt answered, so I add a FOLDER placeholder that is replaced with Folder, just as BOOK is replaced with the input path. The test asserts two things: that "Import failed - no 'Part' headings found" appears in the output, and that Folder holds no .yw7 file afterwards.